After the contract list is replaced, the report layouts still come from the first contract list, so reports for new contracts can use the wrong or missing layouts. The person data loaded with reports also seems to use the wrong period. Both should follow the current input.

The getter that builds the layout cache only fills m_raports when it is null. Its own comment admits that Clear does not reset it. Clear already drops m_rapporte and m_timeAccounts when the input changes, but it leaves m_raports in place, so a new Contracts list keeps the old distinct layouts forever. The simplest fix is to null m_raports in Clear next to the other two caches, and to update both the getter comment and the Clear summary so they stop describing the stale behaviour. I'd rather do that than rebuild the layouts eagerly in the Contracts setter, because all the other derived data is already rebuilt lazily on the next access.

In the loading code, the CastFilter takes its Period from m_reportPeriod.Period even though a local periodToLoad is in scope. That is probably the period actually being fetched, so the persons are preloaded for a different range than the reports. I'll switch the filter to periodToLoad. I still need to check how periodToLoad is worked out to confirm it is the right range. One test should set Contracts twice with different layouts and check that the layouts reflect the second list. Another should check that the filter period matches the period being loaded.